When a battle is lost and the continue prompt opens, the BattleContinue settings (added time, GP cost, ship blow and its range) are not read from the database. The prompt falls back to defaults and logs an error. Every setting should load cleanly, so the configured values apply and nothing is logged.

Today, the BattleContinue loader looks up each value in the XML by its bare key, such as "m_addTime" or "m_useGP", inside a try block. Any failure falls back to the default, and values read before it stay applied. The settings in database/BattleContinue probably sit under a BattleContinue element, so the bare-key lookup does not find them. The parse then throws, the catch logs, and the prompt runs on defaults without any visible sign. I'll qualify each path with "BattleContinue/", following the element layout. I'm keeping the try/catch as it is, because the fallback is still right if the file really is broken. I also need to check that getData treats slash paths the way I expect.

The test in BattleTests should set up a user and call createContinue on the scene. It should assert that a prompt comes back. It should also check that no log entry recorded from that point on mentions "Xml" or "BattleContinue". This pins down that every key resolves, not just that the call survives.